In the tile-flipping puzzle setup, each tile's two faces sit in locals named `a` and `b`. The names say nothing and are easy to mix up inside the click handlers. They should be renamed to reflect the child images "0" and "1", with behavior unchanged.

Inside the loop over `tiles`, each tile gets two image children, "0" and "1", fetched with `Img(t, ..., false)`. Clicking the visible face hides it, shows the other face, and calls `p.Check()`. The code works, but the faces are held in `a` and `b`. Both lambdas capture both variables and swap them in mirror order, so a single-letter slip could wire a handler to the wrong face without anyone noticing. Names that match the child names, `face0` and `face1`, make the pairing obvious, and the existing comment about two faces already uses that word.

This is purely a rename inside the loop body. Each iteration still declares fresh locals, so every closure captures its own tile's faces as before. The `p.black` and `p.white` assignments are untouched. Nothing outside this block refers to these locals. Existing behaviour checks would still be the right guard: a click on either face toggles exactly that tile's pair and triggers `Check`.